The trend and waveform chart code no longer builds against the newer OxyPlot release we are moving to. The library dropped some of the properties our line series and axes set. The charts should compile and look the same as before: straight, unsmoothed lines and no gridlines on the per-measure axes.

In ViewModelTrend, each per-measure axis hides its major and minor gridlines through LineStyle.Hidden. Each LineSeries turns off curve smoothing with Smooth = False. The newer OxyPlot no longer offers LineStyle.Hidden, and it no longer has the Smooth boolean on line series. Smoothing is now chosen through InterpolationAlgorithm. To keep the same look, I map Hidden to LineStyle.None, which also draws nothing, and Smooth = False to InterpolationAlgorithm = Nothing, which means no spline interpolation, so points join with straight segments.

I am not adding any behaviour here. It is the same output written against the new API. The same Smooth pattern appears elsewhere in ViewModelTrend and in ViewModelWaveform, so those spots need the same change. Any other use of Hidden or Smooth in the project still needs a search. A quick visual check is the real test: the trend lines stay straight, tracker interpolation stays off, and the per-measure axes still show no gridlines.